The test that checks the 逻辑查询 menu before any data is imported only covers kml转access数据库查询 and dataImport. The third tool, 数据导入查询分析, has the same 查询点, 查询线 and 查询多边形 items, and they are not checked. Each of them should say its kind of data is not imported yet and open no CreateSQL window, the same as in the other two tools.

Right now QueryMenuBeforeAnImportSaysNothingIsImported builds a kml转access数据库查询 and a dataImport. It calls each tool's 查询点, 查询线 and 查询多边形 click handlers by name through Sample.Call, with a null sender. It then expects the three "还没有导入要查询的…数据" messages twice, in order, and no open CreateSQL. 数据导入查询分析 is being added to other tests too: the empty database-list double-click, the point import, and OutDataToExcel. So 数据导入查询分析 should join this one as well, rather than get a separate test.

I'll create the third form in its own using so it is disposed with the others. I'll add it to the array in the foreach and extend the expected messages to three copies of said. Order matters, because the messages are compared as a sequence, so the analysis tool runs last and its copy is concatenated last. The handler names are assumed to match in 数据导入查询分析, which probably holds. Otherwise Sample.Call would fail, and that is worth a check. The summary should now say "each tool".